Three things go wrong when generating a wrapper assembly from a VXIplug&play driver. Setting GenerateXmlDocComments to false has no effect, so an XML doc file is still written whenever a doc path is given. Under a culture that uses a comma as the decimal separator, such as de-DE, real-valued ring values lose their fraction: "0.1" does not come out as 0.1. A LibDirs folder whose path contains a space breaks the compile. Doc comments should stay on by default, but the caller's choice should be honoured.

The short GenerateWrapper overload builds its code options and then sets this.GenerateXmlDocComments = true before calling the full overload. That overwrites whatever the caller chose, and the field m_generateXmlDocComments defaults to false. I want true to remain the default, so I give the field an initial value of true and drop the forced assignment. Callers that never touch the property keep getting doc comments, and a caller who sets it to false gets no /doc option and no doc file. The test sets the property to false, passes a doc path, and checks that the DLL exists, the XML file does not, and the property still reads false afterwards.

For ViReal32 and ViReal64 ring values, the enum initialiser uses double.Parse with the current culture. The driver's value strings are C-style, so under de-DE the dot is probably taken as a group separator and the fraction is lost. Parsing with CultureInfo.InvariantCulture fixes this, and I update the nearby comment to match. The test switches CurrentCulture to de-DE, restores it in a finally block, generates the C# source, and checks that it contains "0.1D,". That check relies on the code generator writing the double in invariant form, which probably holds but is worth confirming.

The /doc path is already quoted, but /lib is built as " /lib:" + LibDirs with no quotes, so a path with a space probably splits into two arguments. I quote it the same way as /doc and update the comment. The test creates a real "lib dir" folder and checks that generation returns 0. LibDirs holding several directories still goes through as a single quoted argument, which seems fine, though it is worth a look.